The Android post list screen no longer matches the shared enums it uses. The enum members it names for comment parent type, comment change type, report target and post filter type have been renamed or merged in the shared code, so this screen fails to build. The screen should work as before. Comments created on posts, and changes to their unread state, should still refresh the list. Reporting a post should still open the report screen for that post. Every filter choice should still set the right label on the filter button.

Today the comment-change handler treats an event as relevant when its ParentType is CommentType.Posts and its Type is Create, Unread or Read. The report action builds a ReportContentPageViewModel with ReportEnum.Posts. The filter-label switch matches PostFilterTypeEnum.Marked, Staff, Parents, Children and Own. The shared enums no longer carry those names. The post member is now CommentType.Post, and the report member is ReportEnum.Post. The filter members are IsImportant, FromStaff, FromParents, FromStudents and OwnPost. On the change-type side, Unread and Read are gone, and the unread-count event is UnreadCount. Other Android screens that use the same enums need the same kind of update, for example the comment report, the post detail report and the notification deletion areas.

I am renaming the references rather than adding aliases or mapping layers. The switch labels stay exactly as they are: Marked keeps POSTS_FILTER_MARKED, and the staff branch still chooses text based on Conf.IsStaffApp. The one change that needs a closer look is the change-type check. Before, it matched two read-state values, and now there is a single UnreadCount. I want to confirm that UnreadCount is published both when comments become read and when they become unread. If only one direction raises it, marking comments read would stop updating the post's counter. I should also check that FromStudents really means the old Children filter before relying on the POSTS_FILTER_STUDENTS label.

A test should check the handler. It should react to Create and UnreadCount events on post parents and ignore other change types and other parent types. A second test should check that each filter value maps to the same button text as before, with both branches of the staff text covered. A third should check that reporting a post passes ReportEnum.Post along with the post's id.